The controls in the TextureMapper form have been given meaningful names, such as OriginalImage and MappingComboBox. Their event handlers still carry the designer's default names, like pictureBox1_Paint, pictureBox1_MouseMove and comboBox1_SelectedIndexChanged. That makes the code-behind hard to read: a reader cannot tell which control a handler belongs to without checking the designer wiring. The handlers should be named after the controls they serve, and the form's behaviour must stay exactly the same.

Right now the designer subscribes OriginalImage's DoubleClick, MouseMove, Click, Resize, Paint and SizeChanged events to methods named pictureBox1_*. MappingComboBox's SelectedIndexChanged goes to comboBox1_SelectedIndexChanged. The controls were renamed at some point, but the handlers kept the old generated names. So the code-behind now has pictureBox1_Paint reading OriginalImage.BackgroundImage, which is confusing and invites mistakes when someone adds handlers later.

I'm doing a plain rename to OriginalImage_* and MappingComboBox_SelectedIndexChanged, matching the Control_Event pattern the designer would generate itself. This is better than adding new handlers beside the old ones or rewiring events in the form constructor. The subscriptions stay in InitializeComponent, so the designer keeps showing them in the property grid. The rename has to happen in both places at once: the method declarations in the code-behind and the EventHandler, MouseEventHandler and PaintEventHandler constructions in the designer file. If either side is missed, the build fails. The bodies do not change. Paint still returns early with no background image. Resize and SizeChanged still call UpdateSelection. The combo box still calls UpdateInfo. The empty Click handler stays empty. The doc comments above Paint, MouseMove and DoubleClick carry over unchanged.

Because the build checks that every name resolves, a successful build is most of the test. After that, a quick manual check should confirm that painting the band, dragging, double-click reset, resizing and changing the mapping selection still behave as before. Other references to the old names, such as a .resx file or reflection-based code, probably don't exist, but I'll search the project for "pictureBox1_" and "comboBox1_" to be sure. I'll also leave timer1 and any other default-named controls alone for now.